The main window's navigation menu no longer works with the permission data we now get. The authority table uses the DraneraCodd_ column prefix, but the menu still looks for NnjydCodd_MenuClass and NnjydCodd_IsMenu. As a result the category buttons and the item list come out empty or fail to load. Without them users cannot open any screen after logging in. The menu should read the new column names and keep working as before. The form also should no longer depend on the Model and Model.WCF namespaces, which the client probably stops referencing.

Two places in this form read the authority table. The button builder selects rows with NnjydCodd_IsMenu = '1'. It walks them in table order and makes one button per run of equal NnjydCodd_MenuClass values, with the class value stored in the button's Name. CreateOutlookList then filters myPlus.Authority by that class, doubling apostrophes, together with IsMenu '1'. It fills listView1 with items whose Tag is the url column. Both filters name the old columns. Once the table carries DraneraCodd_ columns, DataTable.Select on a missing column probably raises an evaluation error, and the row indexer fails too. The other forms in the client are being switched to the DraneraCodd_ prefix in the same way, for example DraneraCodd_Sex and DraneraCodd_IsPiggy.

I could add a column-mapping layer or rename the columns back after loading. But the rest of the client simply uses the new literal names, so I'll rename the strings here as well and keep the form consistent with them. I'll also update the XML and inline comments, since they describe the column names and would otherwise mislead. The escaping of MenuClass, the run-based grouping, the tab index start, image 0 and the Tag usage all stay as they are. Only the column names in the filter strings and the row indexer change.

I'll drop the using directives for Model and Model.WCF. Before that I need to confirm that nothing else in this file resolves a type through them. The form seems to rely on CommonClass and the project's own types, but that still needs a look, because a leftover reference would break the build. A test should load an authority table with DraneraCodd_ columns and class order A, A, B, A. It should check that the buttons come out as A, B, A. Clicking one should list only that class's rows with IsMenu '1'. A class value containing an apostrophe should still filter without error.